The language enum's members are spelled differently in different data-access classes: FrenchFr, Fr_Fr, fr, french, EN, Portugal and others. This code reads inconsistently and is hard to maintain. Every consumer should use one consistent, readable set of language names, with the same language-to-code mapping as today.

This class picks a two-letter target language in a switch on `language`. FrenchFr maps to "fr" and SpanishEs to "es". PortugueseBR and PortugueseXB both map to "pt". EnglishUs and anything unlisted fall to "en". Other data-access classes spell the same values as fr/ptbr, Fr_Fr/Br_Pt/Esp, french/portugueseBrazil, en, EN or Portugal. The cause is a lack of agreement on one set of member names. I'm consolidating on a single `AvailableLanguages` enum in MIROVIA.Domain with readable names: English, French, Spanish, Portuguese, Brazil, and so on. Its members are stored by number, so their numeric values need care. Renaming cases here, instead of adding aliases, keeps one spelling everywhere.

Behaviour in this class stays the same. Brazil and Portuguese keep sharing "pt", and English stays together with default on "en". The enum also gains Italian, Russian, Greek and others, which this switch still sends to "en". That differs from `LanguageHelper.GetAppCurrentLanguageIsoCode`, so it probably needs a look. Every other switch and comparison on the enum has to move to the new names as well. A test should pin down the mapping for each member.